The hex-string option parser in Args_Find_Options_HexString has its own digit-by-digit decoding, separate from the project's shared hex converter. Its accepted input should match that converter's, while still rejecting values that contain spaces, so every caller sees one consistent rule for hex arguments.

Today Args_Find_Options_HexString takes the text from HexText, rejects null, empty or odd-length strings, and then parses each pair of characters with byte.TryParse using AllowHexSpecifier. That is a second hex decoder living beside CaConverter.Try_HexToByteArray, and the two can disagree on what they accept. I want this method to defer to the converter. It probably returns null on bad input, since I plan to treat null as failure, but that still needs a check. The catch is that the converter drops blanks, so "AA BB" would quietly decode. An option value with a space in it should still be refused, so I check for a space before calling the converter and leave a comment saying why.

The odd-length check goes away here. I'm relying on the converter to reject odd-length input, and I still need to confirm it does. bValue becomes null on every failure and the return value is simply bValue != null, so the out contract holds. The ref overload below is unchanged. Tests should cover a valid even-length string, an empty string, an odd length, a non-hex character, and an embedded space, checking that each failure returns false with a null bValue.